The hand-card service does no real work. Almost every method returns null or a fixed true, and the void ones do nothing, so the hand-card list, counts, overtime and over-limit cards, today's summary, payment methods, package tickets and card changes all come back empty or falsely report success. The room and technician modules also need hand-card operations that the service does not offer yet: cancelling a card read, the package button, module and system settings, business dates, guarantees, room hand cards, linking rooms and looking up a card's staff. Each operation should reach the backend and return its real data.

Right now every member of the hand-card service class is a stub. The query methods return null, BatchHandCards and ChangeHardCard return true without asking anyone, and FastEnter, SetLimitRemark and EditAchiMan have empty bodies. Callers therefore see empty screens, and writes look successful while nothing is sent. The file also imports Newtonsoft.Json.Linq, but no stub uses it.

I plan to route each method through NetUtil.httpRequest from BN_Base.Net, always as a POST to a path of the form "baa01/" plus the method name in lower case. That gives one convention the backend can mirror and tests can assert. The generic form deserializes straight into the DTO the method already declares, so I do not need to hand-parse a JObject, and the Newtonsoft import can go. The void operations use the non-generic call. BatchHandCards is the odd one out: I expect a BatchHandCard object back and return true only when the response is not null and its flg is set, so a missing response no longer counts as success. ChangeHardCard and JudgeIsDay deserialize a Boolean directly. I still need to check what httpRequest yields on a transport failure, since a default false or a null there becomes what the caller sees.

The room and technician modules need the rest: the two ways of cancelling a card read, the package button, the module settings model, the business-day check for a time range, the system settings, clearing a control record, the guarantee list, pre-arrival tickets, the business date, face data, a room's hand cards, linking two rooms, and the staff behind a card number. Where the inputs are plain strings or bools, I wrap them in an anonymous object so the server gets named fields such as cardId, cardUid, beginTime, endTime, roomNo1, roomNo2 and groupName, not a bare value. GetFaceDataInfo and GetSysSetModel pass their argument as it is. The guarantee list, room hand cards, room linking and staff lookup return Task, so I wrap the synchronous request in Task.Run rather than write a separate async HTTP path. The guarantee list stays generic over T because the caller decides the element type.

The interface has to declare all the new members. It types its parameters as dynamic, and the class keeps Object, which still satisfies it. The new async members need System.Threading.Tasks in both files. Callers that expect higher-level shapes (a paged result, status and type counts, overtime and over-limit counts, the present, entered and left summary, a payment-method array) are better served by extension methods over the interface, built on these calls, than by growing the interface further.

The edge cases come from the server returning nothing. The extension layer should treat a null list or a null summary as empty and count zero instead of throwing. Methods that take no request send null as the body, and I need to make sure NetUtil accepts that.

Tests should stand up a local fake server and pin down three things: the exact path each call hits, the body fields sent (page index, the nested request filter, the status list), and how the reply maps back into the models. For the count helpers, they should check that grouping by status and by type yields the right totals, and that the overtime and over-limit calls hit their two paths in order.